The main PowerReuse form fails to build cleanly. Its Office version checks use version and service-pack names that don't match the rest of the project: the "Office 2003 below SP3" guard on Insert to Folder, and the 2003/2007 toolbar image switch. It also pulls in a namespace it no longer needs. Opening the form with a null start path throws instead of opening normally. The update command's handler is also never set up. The form should compile, treat Office versions the same way as the other panels, and open without a start path.

Right now `PR_InsertToFolder_Click` compares `VersionControl.Version` against `VersionControl.OfficeVersion.Office2003` and `VersionControl.OfficePackage.Package_3`. The toolbar setup switches on `OfficeVersion._2003` and `OfficeVersion._2007`. Sibling forms each use yet another spelling: a bare `2003` and `3`, `ApplicationVersion.OfficialVersion2003`, or `OfficeContainer.OfficeVersion.Version2003`. `VersionControl` is a `DataStruct.VersionInfo`. So I'll move every site onto one shared pair of enums, `OfficeVersion.Office2003` and `Office2007`, plus `OfficeSP.SP3`, and not keep nested or per-assembly copies. That way the SP3 gate reads the same everywhere and the `switch` cases line up with what `_OfficeVersion` actually holds. The `using PreprocessingService` line goes too, since nothing in this file should need it any more. Whether anything else referenced it still needs a look.

The constructor calls `StrUsePath.Equals("IsPMOpen")`, which throws `NullReferenceException` when no path is passed. I'll flip the call to `"IsPMOpen".Equals(StrUsePath)`. A null path then simply isn't the Project Explorer case and falls through to the other branch. I'm not adding a separate null check, because the literal-first form covers it in one place.

`updateHandler` is probably used later to attach and detach `PR_Update_Click`. I'll create it right after `InitializeComponent()` so it exists before anything can subscribe or unsubscribe with it. Otherwise removing a null handler would silently do nothing.

Tests should check three things:
- Constructing the form with a null path doesn't throw.
- Office 2003 below SP3 still shows the refusal message on Insert to Folder, while SP3 or later proceeds.
- The 2003 and 2007 toolbar images are chosen by the new case labels.